When the position or project read fails in GetUserSetName, the error is logged but the method keeps going and then fails on the first row of a result that is not valid. A failed read should be logged and the method should fall back to the shared "user" set instead of crashing. A missing position should then surface later, when the position is loaded.

Right now GetUserSetName reads the position to get ProRID, then reads the project for ProDefaults. After each read it checks ResultState against NoError and calls SharedMessenger.SystemMessageLog on failure. Execution then carries on regardless. It casts ResultData to a DataTable and indexes Rows[0]. On a failed read that cast or index is what throws, as the existing comment admits, so the logged critical message is followed by an unrelated exception. I want each failure branch to log and then return sRet, which is already initialised to "user". That way the caller gets the default set, and a genuinely missing position is reported where it matters, in LoadPosition.

I'm choosing to return the default rather than throw, because the method already has a sensible fallback value. The message has also already been logged, so throwing would only duplicate it. The comment needs rewording to describe the new behaviour.

I'm not adding a row-count check here. A read that reports NoError with an empty table would still throw on Rows[0], and I should look at whether Read can return that.

A test should make each read fail in turn and assert that the method returns "user" and logs the error without throwing.